Room 4 currently loads the same background as room 2, so it isn't its own corridor. Room 4 should be a separate corridor with the same door setup, its own soldiers and the textures they need. Then both action stories fill and draw their rooms correctly.

In backGroundLoader, case 4 calls BGCorridorA_2, the same builder as room 2. Room 4 therefore gets room 2's clips, state data and cover list. The doc comment says outright that rooms 2 and 4 share one layout. I want room 4 to be its own corridor, with its own corridor soldiers (the enemyDMBlueCorridorA list) and an added texture set, CorridorABlueSoldiers, that maps to UpperOPP. So case 4 should call a dedicated BGCorridorB_4. I could branch on refId inside BGCorridorA_2, but that would hide the difference. The comment should say the two corridors only share the door setup. Room 2 also gains a broken-door examine entry with id 13, so the background's examine ids must all resolve.

A test should load stories 2 and 4 and check several things. Each soldier's drawn basePosition must match where the room placed it, which needs addBaseData to run before setDisplay. Every clip's texture map must be among the loaded textures. Every examineDataID that is not -1 must return matching examine data.